On the exam grants page the "Select Bank" placeholder in the bank dropdown shows up last, so the page opens with a real bank already selected and a user can save a grant against a bank they never picked. The placeholder should come first and be selected by default. Also, in the grants popup table and the exam grants report, a "Received From" name containing characters such as &, < or quotes can display wrongly or break the table layout. It should appear exactly as entered, as the bank name, cheque number and narration already do.

Right now `drpBank` is bound to `sdal.GetBanks()` and the placeholder is then appended with `Items.Add`. That puts "Select Bank" (-1) at the end, so the browser selects the first real bank by default. The existing comment even says it sits last. I will use `Items.Insert(0, ...)` after `DataBind` so the placeholder is first and selected, and update the comment. I could instead declare the item in markup and turn on `AppendDataBoundItems`, but the placeholder is already built in code-behind, so a one-line move is the smallest change. `DataBind` replaces the list each time it runs, so inserting afterwards will not stack duplicates. `ExamGrantsOnLoad()` and any client validation probably check for the value -1 rather than for a position. I still need to look at them to make sure none of them assumes the placeholder is the last option.

In the popup table built with the StringBuilder, `BankName`, `DDNo` and `Narration` already go through `HttpUtility.HtmlEncode`. `ReceivedFrom` is written raw, so a name such as "Smith & Sons" or one with angle brackets turns into markup instead of text. I will encode it the same way. `RecNo`, `GDate`, the formatted amount and the mapped pay method are numeric, date or fixed strings, so I will leave them alone. The grants report page builds its table the same way, and its `ReceivedFrom` cell (used when `receivedfrom == "B"`) needs the same encoding.

A test should check three things. First, the placeholder is at index 0 with value -1 and is selected on first load. Second, a `ReceivedFrom` value containing &, <, > and quotes shows up literally in both the popup and the report. Third, the columns that were already encoded look the same as before.